The project's custom ObservableCollection subclass has methods that add or remove many items at once. After such a bulk change it only raises a Reset collection-changed event. Bindings to the collection's Count or indexer therefore show stale values. It should signal property changes the way the built-in single-item operations do.

The class derives from ObservableCollection and has bulk methods. Each writes straight to the protected Items list in a loop, then calls OnCollectionChanged once with a Reset. That avoids one notification per item. But ObservableCollection's own Add and Remove also raise PropertyChanged for "Count" and "Item[]", and bypassing them through Items skips those events. A WPF binding to Count, or to an indexed element, gets no signal that the value moved. I won't route the loops back through Add or Remove, since that would bring back the per-item events the Reset is there to avoid.

My fix is to raise PropertyChanged for "Count" and "Item[]" just before the Reset in all three bulk methods. It matches the base class's order and needs only the System.ComponentModel import. The events still fire when a call changes nothing, which is harmless. A test should subscribe to PropertyChanged and CollectionChanged, call each bulk method, and assert both property names arrive along with one Reset.